The level manager's mission-setup flag and several of its update methods carry names that say nothing about what they do. The flag is called m2var, although it toggles on every mission change and gates each mission's one-time setup. The parameters of UpdateTarget, UpdateTarget1, UpdateTarget2, Updatehealth, Updatehealths and Updatehealthrs are misspelled variants such as targ, targts, helth and halths. This makes an already fragile mission sequence hard to follow and easy to break. I want these names to describe their roles, with no change in behaviour. The similar target-update parameter in the Missions class should get the same treatment.

The level manager runs nine missions in one long update routine. Each mission has a block that re-enables animals, resets targets, targets1 and targets2 to zero, and turns questSystem and cfpp back on. The block runs only when a private bool holds a particular value, and the block then flips that bool. According to the existing comments, M2, M4, M6, M7 and M9 rebuild on false and set true, while M1, M3, M5 and M8 rebuild on true and set false. Start leaves the flag false, so a fresh M1 skips its rebuild. All of this rests on a field called m2var. The name suggests it belongs to mission 2. It actually belongs to every mission, and that is the whole problem.

The parameter names on the small mutators are just as unhelpful. UpdateTarget takes targ, UpdateTarget1 takes targt, and UpdateTarget2 takes targts. All three simply add the value to a counter. Updatehealth takes helth but subtracts it as damage and rescales bar.size by dividing by 100f. Updatehealths takes a float helths, yet it adds that value to timeRemaining, the fuel countdown, and has nothing to do with health. Updatehealthrs takes halths and adds it to PlayerHealth before copying the result into playerH. Because the names hide the meaning, callers have to read every body to learn whether the value is added, subtracted, or counted in seconds.

I am keeping this a pure rename. The public method names stay as they are, even Updatehealths, which is misleading. Other scripts and probably inspector event bindings call these methods by name, so renaming them would spread the change across the project and risk broken references that only show up at runtime. Parameter names are local to each method, so changing them cannot affect callers. The only exception would be a caller that uses C# named arguments, which I still need to check for. The field is private, so renaming it stays within this class, but I must catch every read and write across all nine mission blocks. Missing one would not compile, which at least makes the rename easy to verify.

The new names are setupToggle for the flag, amount for the three target mutators, damage for Updatehealth, seconds for Updatehealths, and health for Updatehealthrs. Each one describes what the value means inside the method body. I considered turning the flag into an explicit per-mission "already set up" state, since that would remove the dependence on the alternation. That is a behavioural change, though, and it touches the mission ordering the comments warn about, so it belongs in separate work. For now I only update the comments to use the new name. The warning stays that reordering missions or resetting the flag elsewhere would make a mission skip its setup or run it twice.

The Missions class has its own UpdateTarget, which takes targt and subtracts it from targets. Renaming that parameter to amount keeps the two classes consistent and is just as local a change.

There is no logic to test beyond confirming that nothing moved. The project should compile, and a playthrough should show M1 keeping the objects enabled at Start, while each later mission except M7, which finds the flag M6 left true and skips its block, resets its counters exactly once when it begins. Calling Updatehealth with 40 from 100 health should leave bar.size at 0.6, and Updatehealths should still extend the fuel timer.